The TorsaTro interop sources cannot carry what eTiling's LV100 code uses on the Nikon LV microscope. The coclasses refer to coclass interfaces such as Nosepiece, NikonLv and NikonLvDevices, but nothing declares them. Several properties the LV100 code reads or writes are also missing from the generated interfaces, including the device link, lock state, presets, Z drive, mount flags, lamp value and objective code. I need the interop set to build and to expose those members on the existing classes. The class GUIDs and the existing members must stay as they are.

This file holds the coclasses for the LV hardware: NosepieceClass, NikonLvClass, NDFilterClass, ObjectivesClass, ObjectiveClass and NikonLvDevicesClass. Each one carries a fixed GuidAttribute, ClassInterfaceType.None and FCanCreate. Each implements its I-interface plus a coclass interface of the same bare name. Their bodies hold extern members marked InternalCall with explicit DispIds. DispId 3 is repeated deliberately, and DispId -4 is used for enumeration on the collections. All six classes are plain, non-partial classes, so any member the LV100 code needs would have to be written straight into these generated bodies.

I would rather not edit the generated bodies. I plan to put the missing members in a separate hand-written file, using partial interfaces and partial classes. That file extends INikonLv with Device, IsLocked, Presets and ZDrive. It gives INosepiece Objectives and IsNosepieceControlError, IObjectives an int indexer, IObjective Code and DICPrismPosition, and INDFilter IsMounted. The C# compiler only merges parts when every declaration is marked partial. The interface files are already getting that keyword. In this file, NosepieceClass, NikonLvClass, NDFilterClass, ObjectivesClass and ObjectiveClass therefore need it as well. Without it the build fails with a missing partial modifier for each class. EpiApertureStopClass, ZDriveClass and EpiLampClass are extended too, so their declarations also have to be partial, wherever they live. I still need to check that.

NikonLvDevicesClass is a different case. Nothing extends it, so it stays non-partial. Its problem is the interface list. It names INikonLvDevices, but the new coclass interface NikonLvDevices derives from IBellerioLvDevices and _IDevicesEvents_Event. The class should implement the same default interface as its coclass interface, so I am switching it to IBellerioLvDevices. INikonLvDevices is probably not declared in these sources at all. I need to confirm that, and confirm that the existing members of the class line up with IBellerioLvDevices, so nothing is left dangling or unimplemented. The ComSourceInterfaces string and the GUID do not change.

The coclass interfaces themselves live in their own new file, with ComImport, the default interface's IID and a CoClass attribute. That file also holds an empty _IDevicesEvents_Event, because nothing subscribes to the events. CompositionData is an empty struct, and a small stdole IFontDisp is declared so that let_Font compiles without referencing stdole.dll. These new types, except stdole's IFontDisp, sit in the same namespace as the classes. I need to check that none of them clash with a declaration elsewhere in the project.

One real risk remains. The added interface members have no DispId or MethodImpl attributes, and their vtable position is not known from these sources. For a partial interface, the member order across files depends on how the compiler orders the parts. A caller that binds early through the vtable could therefore reach the wrong slot. Property types also matter. Connected, IsSimulation, IsLocked and the like are ints because they are COM BOOLs, and the MIPPARAMLib parameters come back as object so the assembly does not depend on that library. I am leaving the binding question open, and it needs a check against the real server.

A test should first confirm that the project compiles. It should then use reflection to pin down a few facts. NikonLvClass, NosepieceClass, ObjectivesClass and ObjectiveClass expose the new properties as extern members that implement their interfaces. NikonLvDevicesClass is assignable to IBellerioLvDevices and NikonLvDevices. Every coclass keeps its original GUID. Each coclass interface carries the IID of its default interface, with a CoClass attribute pointing back at the right class.